The scenes built for the headless test host do not behave like the game. The camera framing is off. Shop lists cannot be scrolled, because their scroll views have nothing to move and the content starts offset. Background shop rows lack their row art and show the question mark from the start. Job tests that drag through lists or check shop rows need these scenes to match the real game.

Today the camera is created with an orthographicSize of 9.6. That probably frames the world differently from the real scene, so slot and world positions used by drags would not line up; 5 is the value I want. In List, the ScrollRect is added to "Scroll" but its content is never set, so nothing can scroll. The "Content" object also sits at y 600 instead of 0, so the first template row is not where the real list puts it. For background rows, ImgBackground gets an Image with no sprite, and ObjHoiCham, the QuestionMark, is left active. Item code then has to hide it, and I'd rather the row start hidden like the real prefab probably does.

I create Content first at 0,0 and set it as the ScrollRect's content, not as a separate component lookup. That way anything that asks for the scroll rect gets a real content RectTransform. The host's drag command is gaining a step that moves the content of the topmost active ScrollRect under the start point. It skips any ScrollRect with null content, so without this fix lists would silently never scroll. Spr("BackgroundRow") needs a matching sprite name, which I still need to check. Tests should pin that a drag over a shop list moves items into view. They should also pin that rows show their art and that the question mark stays hidden unless the item logic turns it on.